Our UI tests simulate user input by calling protected event methods through reflection. Each call spells out the lookup and the invoke inline: key down and key up on grids, combo selection commits, and double-clicks on the stock history grid. One test class even keeps its own private helper for typing a character. The reflection code is copied around, every test class has to import System.Reflection, and adding a new kind of simulated input means copying it again. The tests should have one shared way, in the common test base, to raise any such event by name.

Today TestBase has helpers such as Press, the combo-selection helper and the grid Type helper. Each one looks up a NonPublic instance method like OnKeyDown, OnSelectionChangeCommitted or OnKeyUp and invokes it with a newly built EventArgs or with EventArgs.Empty. Outside the base, ItemTests defines a private Type(Control, Char) that does the same for OnKeyPress. VoucherTests's DoubleClick inlines the lookup for OnMouseDoubleClick. Each of them repeats the BindingFlags incantation, and both test files import System.Reflection only for that.

I'll add one protected Raise(Target, OnMethod, e) to TestBase. It does the lookup and invokes the method with the single event argument, and the existing helpers call it. The current code looks the method up on a fixed type, GetType(Control) or GetType(ComboBox). Raise uses Target.GetType() instead, since the caller can pass a Control, a ComboBox or the FlexCell grid. GetMethod with NonPublic and Instance should still find these On… methods on a derived runtime type, because they are protected members up the hierarchy. A derived class that overrides one or declares an overload could make the lookup ambiguous, though, so the FlexCell grid and ComboBox are probably worth checking there. If the lookup returns Nothing, the call fails with a NullReferenceException, much like today.

I'll also move the character-typing Type(Control, Char) into TestBase as a protected overload next to the existing Type(Grid, Row, Col, Text). The two signatures differ, so overload resolution stays clear, and ItemTests can drop its private copy and the Reflection import. VoucherTests's DoubleClick switches to Raise and loses its import too. This is refactoring only, so the existing tests are the check. The item save and duplicate-code tests, the voucher double-click flow, and the combo and grid entry tests should all pass unchanged, which confirms each event still reaches its handler.